Call sites across the UI code spell out trailing default arguments such as a null parent or a false flag. This is noise, and it hides which arguments actually matter. In this horse advance view, those calls should rely on the declared defaults so they read cleanly and behave the same.

In this view, OnBtnClose calls CloseSelf(null, false) and the advance-process setup calls GameUtils.LoadObject("UI/Horse/", "AdvanceProcess", null). Both trailing values look like the parameter defaults, so they add nothing but clutter. The same cleanup is going on elsewhere: other callers drop a trailing false from LoadObject, a null from ShowFloatTip, and a false from SetRole and SetDatas. Dropping these arguments is the direct fix. Adding new overloads would only create more surface to maintain.

The risk is that I assume a default wrongly. Before trimming, I need to confirm that CloseSelf really defaults to null and false, and that LoadObject's third parameter defaults to null. If it does, the resolved call is identical. Some LoadObject callers pass false and this one passes null, so the declaration probably changes or has overloads, and it still needs a look. A test should pin down that closing the view and loading the AdvanceProcess prefab behave exactly as before.